The filter's upload, submit and review period properties are typed as `Period`, which does not match the time-period type the rest of the client API uses. Callers need all three exposed as `eTimePeriod`, so they can read them and pass them on without converting between types.

Right now the filter class declares UploadPeriod, SubmitPeriod and ReviewPeriod as `Period`, and the backing fields mUploadPeriod, mSubmitPeriod and mReviewPeriod use the same type. The doc comments say setting these has no effect, so they are read-only views of filter state. The need is type consistency: the public surface should use `eTimePeriod`. I am retyping the properties and their fields together rather than converting inside each getter. Converting would leave `Period` in place internally and add a mapping that could drift.

Other parts of this file probably assign these fields, for example when the filter is cleared or filled from a server object. Those spots and any callers elsewhere need a look so they compile against `eTimePeriod`. That includes whether a default or "none" value exists in the new enum for the clear path. A test should build a filter, set each period through whatever path fills it, and check that each getter returns the matching `eTimePeriod` value. It should also check what the getters return after Clear.